When the pan camera has reached one point and is then given a new destination, it still works out its pan speed from the spot where it first started. Later pans then move at the wrong speed. Each new pan should be timed from where the camera is when that pan begins.

Right now Start captures startPosition once and sets transitioning to true. Update begins moving whenever the camera's x,y differs from destination, and I expect the speed is derived from startPosition. The existing comment admits it: a destination set later still uses the first start position. So a second pan, for example after the camera was disabled and re-enabled with a new destination, scales off a stale origin.

The simplest fix is to refresh startPosition at the moment a new transition begins. Inside the branch that detects the camera is away from its destination, if transitioning is currently false, the camera must have arrived and then been given a new target. So I copy transform.position into startPosition there before setting transitioning back to true. A target changed mid-pan keeps the old start, which matches the current behaviour. This relies on transitioning being cleared on arrival, which IsTransitioning probably reports, and I still need to check that. The comment in Start needs updating too. A test should send the camera to a second point and assert that it ends exactly there with IsTransitioning false.